Some local names in the Kogan marketplace code don't say what they hold. In the listing page lookup, the array of distinct combination IDs is called an "index". Readers misread what it is. Rename these locals so the code explains itself, with no change in behaviour.

In the page-processing code of KoganManager, I collect the distinct CombinationId values of listings with CombinationId > 0 into an array. If it has any entries, I filter _productAttributeCombinationRepository.Table by Contains and turn the result into a dictionary keyed by Id. The variable is called combinationIndex. That suggests a lookup structure, but it is a plain array of IDs, and the real lookup is combinationsById right beside it. Renaming it to combinationIds matches the naming of productsById and combinationsById. I keep the Any() guard and the empty-dictionary fallback exactly as they are.

The same cleanup applies elsewhere in the plugin, where lambda and local names are unclear. Examples are the parameter "other" in GetProductLabel, "category" holding a whole page response, and terse lambda parameters in the order import. These are pure renames. The captured variable inside the EF query expression has to be renamed everywhere it appears. No new tests are needed beyond confirming that the project builds and existing tests still pass.